The codebase still uses the old Melbetix namespace prefix, in its using directives and in the fully qualified debug logging call in NPCTargetPlayerElement. The project now lives under Playful. These references need to point at the Playful namespaces so the file keeps compiling alongside the rest of the project.

NPCTargetPlayerElement imports several Melbetix.SuperLucky namespaces (Camera, Gameplay.Player, Interactions, Scene, Sequences, Util) plus Melbetix.Unity. Its missing-NPC guard logs through the fully qualified Melbetix.Unity.Debug.DebugMelbetix.LogError before it destroys the component. Other files such as CheckpointManager, the player motor base and NpcSpeaker are being switched to Playful.SuperLucky.* and Playful.Unity.*, and the logger is being renamed to DebugPlayful. Once that happens, every Melbetix reference here breaks the build.

The fix is a direct rename. Each using switches prefix with the same namespace suffix, and the explicit logger path becomes Playful.Unity.Debug.DebugPlayful.LogError. I keep that call fully qualified because the class's own Debug name would otherwise probably clash with UnityEngine.Debug, which the file also imports. The log message and the Destroy/return behaviour stay unchanged. The check that matters is a clean compile with no Melbetix identifiers left anywhere in the project. That includes type names like MelbetixAudio, which have to be searched for separately.